The ad manager's public method for fetching a rewarded video is misspelled as `RequestVieo`, and so is the comment that mentions it. Callers have to use the typo. Rename it to `RequestVideo` so the API reads correctly and is easy to find.

The ad manager starts Fyber with manual precaching, so nothing is fetched ahead of time. Rewarded videos come through a public method, `RequestVieo`, which creates a `RewardedVideoRequester` with `NotifyUserOnCompletion(false)` and calls `Request()`. Inside the file this method is called from the show path: when no ad is ready, it sets `m_ShowWhenCompleteRequest`, shows the loading UI and requests a video. The comment in `Start` repeats the misspelling. The behavior is fine; only the name is wrong.

I'm renaming the method outright instead of keeping `RequestVieo` as a forwarding alias. An alias would keep the typo in the public surface, and the fix is cheap now. Because the method is public, other scripts, and probably UI button bindings set up in the editor, may still point at the old name. Code callers will fail to compile, which is easy to catch. Serialized UnityEvent bindings fail silently, so I'll search scenes and prefabs for the old name. There's no logic to test. The check is that the project compiles and that tapping to watch an ad with nothing cached still shows loading and requests a video.